When a symbol index box in the symbol settings dialog holds text that is not a whole number, the value is silently saved as zero and the wrong block gets drawn, with no warning. The index matters only where it is actually used: a slot whose rebar class is assigned in the first mode, or whose layer value is set in the layered mode. An invalid index in such a slot should stop the save with the existing conversion warning. Unused slots should stay free. Layer values should also parse the same way whatever the machine's regional settings are.

Right now the save routine copies the four (or, in the layered mode, eight) symbol index combo boxes into mySymbol.SymbolIndexes with int.TryParse and throws the result away. When the text is blank or not a number, TryParse writes 0 into the slot and the routine carries on. The user gets no message and ends up with symbol index 0, which is a real index. Elsewhere in the same routine, bad layer text already triggers ShowMessageBox with t.t_error_triedToConvertStringToInt and a return of false. The index fields should follow that same pattern.

I don't want a failure on every empty index box, though. Many configurations use only some of the slots, and people leave the others empty. So the check needs to ask whether the slot is used. In the four-slot branch, mySymbol.ContainsRebarClassWithGivenSettingsIndex(i) already answers that: it reports whether any rebar class points at settings index i. In the layered branch, a slot counts as used when its layer value is set, which I'll test as mySymbol.RebarLayers[i] >= 0.0001 so tiny float noise doesn't count. This only works because the layer loop runs earlier in the routine than the eight index parses. RebarLayers is therefore already filled when I read it. I need to keep that order. For an empty layer string the loop skips TryParse, so that slot keeps its previous value, probably 0, which leaves it unused. That needs a look, because a stale nonzero value from an earlier configuration would make an empty slot look used.

I'll parse all the slots first and only then show the message once. That way every SymbolIndexes entry is assigned, the way it is today, and the user sees one warning rather than one per box. A local flag collects the failures, and if any slot failed the routine shows the warning and returns false before the colours are processed. I'm reusing t.t_error_triedToConvertStringToInt because it fits and it already exists in every translation. A separate message naming the field would be nicer, but it means new strings in every language, so it can wait.

The layer parse currently passes null as the format provider, so the decimal separator comes from the current culture. A layered file saved on a machine that uses a comma, then edited on one that uses a point, would fail or be misread. I'll give Double.TryParse new CultureInfo(t.t_compare).NumberFormat so the separator follows the application language rather than the OS. I still need to confirm that t.t_compare holds a valid culture name in every translation, since CultureInfo throws on a bad one. The number styles stay as they are.

A few edge cases. Negative indexes still parse with NumberStyles.Integer and get through, which is the same as today. An unused slot with garbage text is still saved as 0, which is fine because nothing reads it. Callers already handle a false return from this routine for the layer error, so the dialog should stay open. That behaviour is worth confirming.

Tests should cover these cases: a used slot in each mode with non-numeric index text must return false and show the warning; the same text in an unused slot must save successfully; valid indexes must be stored unchanged. A layer value written with the language's decimal separator must parse correctly whatever the thread's current culture is.